The terrain polygon editor no longer builds against the level editor's current APIs. It still calls the main panel and the editor panel through old members, reads the part mode as a method call, and reaches into its per-object part-type map through unclear single-letter members. What is wanted is for the editor to keep working as before: start drawing polygons, build them with the panel's selected part mode, tint the rubber line by that mode, record part types per object, and refresh the main panel's object list on close. This keeps terrain editing usable in the level editor.

Right now this editor talks to its collaborators through members that no longer fit them. On opening, it calls `GetSelectedObjectName()` on `LevelEditorMainWindow.myMainPanel` and throws the result away. On closing, after `AnimatorRegistry.loadRegistry()`, it calls an unclear `E()` on the same panel. Everywhere it needs the part mode (in `makeNewItem`, in the two `BuildPolygon` calls, and in the rubber-line colour through `BoundsPolygonUtils.getColorByMode`), it calls `myEditorPanel.PartMode()` as a method. `GetPartType` and `SetPartType` go through `myPartTypes.B` and `myPartTypes.A`, whose meaning is unclear from the names.

The panel and collection types have moved to clearer members. The main panel offers `GetSelectedCategory()` and `RefreshObjectList()`. The editor panel exposes `PartMode` as a property. The map reads through an indexer and writes through `Put`. The related code for the polygon handles, the editor panel and the fog changes in the same way, moving to `SetPosition`, `SetX`, `SetY`, `SetScale` and `SetZ` with `ApplyChanges` on the transform component, and to `AddLabel` on the blackboard. So my job here is to follow the renamed API at each call site rather than add shims that keep the old names alive. A shim would only keep the unclear names around. The close path is where `E()` matters most: I read it as the object-list refresh, so that freshly built polygons appear after the registry reload.

There are a few things to check. The opening call discards its result, so it probably runs for a side effect on the panel. I need to confirm `GetSelectedCategory` keeps whatever that effect was. The map indexer may behave differently from `B` for an object that has no entry, since it might throw or return a default. I should check what `GetPartType` callers pass before I trust the swap. `PartMode` as a property should return the same value as the old method, as long as it is a plain getter.

A test should pin these down. Closing a shape by clicking its first point, once it has three or more points, should build exactly one polygon tagged with the panel's current part mode. The rubber line should take that mode's colour when placement is allowed and turn red when it is not. `SetPartType` followed by `GetPartType` should round-trip. Closing the editor should refresh the main panel's object list.